The papers reader should show the same finished look as the other AI panels, such as the patient summary, once its reading has produced a result. It still relies on the orb's old "ready" state and on argument names that are being reworked in the shared AI kit, so it needs to be brought back in line.

Right now the header orb in PapersReader is built with a named `leafless: true`. It shows Thinking while the stage is "reading" and Idle for everything else except "review" and "saved", which get OrbState.Ready. The warning about papers naming someone other than the patient passes `bold: true` to ReportScanner.Notice. The shared AI kit is moving to a finished state that the patient summary panel uses as OrbState.Done, and it builds its orb positionally as Orb(42, true). So I map "review" and "saved" to Done and leave the other stage mappings as they are. I expect Ready goes away, and then this file would not compile.

I pass both booleans positionally instead of by name. The parameter names are probably changing with the kit, and a named argument would break when they do. A positional true keeps the meaning as long as the parameter order stays the same, and I still need to confirm that in AiKit.Orb and ReportScanner.Notice. Any other callers that still use Ready or these argument names need the same edit. A test should check that "review" and "saved" give the finished state, that "reading" gives Thinking, and that "saving" gives Idle.